CountryStateZipDataComponent and its sibling data components leave their data field null. A caller has to know the right data access class and assign it by hand, or load throws. Each component should get its data access from a DataAccessHelper, so that calling code builds it in one step and the same component works over whatever package the helper chooses.

Today CountryStateZipDataComponent only passes load through to its public data field, and nothing in the class assigns it. It starts as null, and so does the private helper field, so every caller must construct the concrete data access and set it, or load throws. The helper field sits unused, which suggests the intended design was to resolve data through it. I'll add a constructor taking a DataAccessHelper that stores it and sets data by casting helper.getDataAccess("CountryStateZipDataAccess") to CountryStateZipDataAccessInterface. With helper type "ascii" that resolves to the flat-file implementation.

I'm keeping data public rather than hiding it, so tests can still substitute a fake. I'm doing the same for every sibling component (GroundTax, MatrixDiscount, ClearanceEntryFee and the others) so they all construct alike. Adding an explicit constructor removes the implicit parameterless one, so any code that still news these up without arguments needs finding and updating. The class summary should drop the "must be set first" warning. A test should pin down that an ascii helper yields a non-null data of the right interface and that load delegates to it. A bad name should make the cast fail at construction time, not later.